The image drawing helper works out its own horizontal placement and vertical centering for a fitted image. The image size layout already positions sizes inside a frame by alignment, so the two can drift apart. There is also a short overload that only assumes centered alignment. I want one image-drawing entry point that takes the alignment and places images by the same rules the layout uses.

Today DrawImage computes the fitted size with FitSize. It then switches on the alignment: Left uses bounds.Left, Right uses bounds.Right minus the width, and anything else centers with integer halving. Vertically it always centers. BetterListViewImageSize has the same kind of placement logic buried inside its frame-sizing method. So I am pulling that placement out into an internal static Align(frame, size, horizontal, vertical), documented as centering on Default, and calling it from DrawImage with TextAlignmentVertical.Middle. That beats keeping a local switch, because image layout and image drawing then cannot disagree about where an image sits. I also drop the overload without an alignment parameter. Its only job was to pass Center, and every caller of it now has to pass TextAlignmentHorizontal.Center explicitly, so I need to find and update each one. I fold the doc comment into the remaining overload.

I still need to confirm that Align treats Center the same as Default and uses the same integer rounding as the old code. Otherwise images with odd leftover space would shift by a pixel. A test should draw images into bounds wider and taller than the fitted size with Left, Right and Center. It should check the target rectangle's x, its vertically centered y, and that the aspect ratio is kept, including a case where the leftover space is odd.